Avatar texture atlasing still depends on the native C++ rectangle packer. It should run on the managed packer instead, with the same largest-first ordering. Each packed area's slot and copied texture must belong to the material that the area was made for, whatever order the packer leaves the areas in.

Right now the static `s_packer` and the test packer are both `CppRectPack`, and `try_pack` orders `s_areas` through `CppRectPack.Sort` before packing. I am switching them to `RectPack`. That class has no sort yet, so I give it one. It handles only the area method, since that is the only one used here. It sorts the first `size` entries in place with `Array.Sort`, largest width times height first. `RectPackMethod` also needs that enum value.

Sorting in place reorders `s_areas`, but the slot-building loop reads `materials[i]` next to `s_areas[i]`. After a sort that index pairing is wrong, and a texture can be copied into another material's slot. So I look up the material through `area.id`. I still need to check that `id` is set to the material index before the areas are sorted.

Areas whose `status` is 0 are still skipped. A test should pin down three things: packed rectangles never overlap and stay inside the bounds, areas that do not fit stay unplaced, and the largest-first order holds.